The GSTR-1 report's export to CSV has no automated coverage. Nothing checks that picking the B2B table, choosing a folder and exporting leaves a readable "GSTR 1.csv" with the expected headers and customer GSTINs, so a regression in the export path could reach users unnoticed. Add a test that pins this behaviour down.

The other report tests drive a form through StartTests.Play and Pick, check the message boxes it raises, and set dates from the shared From and To values after warming Bills and calling Settings. The GSTR-1 form, frm_gst_R1, also has an export button, button5. It probably writes the grid to a file named "GSTR 1.csv" inside the path held by folderBrowserDialog1, joining the two with a backslash instead of Path.Combine. My test builds the expected path the same way, so it has to stay in step if the form changes. I use a fresh temp folder named with a Guid so runs never clash.

The folder dialog would block, so the window handler accepts every non-message-box window with DialogResult.OK. It lets GenConfig.MyMessageBox through so that its text is recorded. The test should assert that "Successfully Exported" is among the seen messages, and that the file contains the "GSTIN" header and a seeded GSTIN, 32AAACB1234C1Z5, which proves that real B2B rows were written and not only headers.